A script that builds a MessageType for a frame with an odd number of hex digits and no matching decoder, such as '40 12 3', should show its Data as spaced bytes with the lone last digit kept ("40 12 3"). Today that frame does not display correctly.

SpacedBytes sizes its char array as bytes.Length + bytes.Length / 2 - 1. That is right for an even count: six characters give 8. For five characters it gives 5 + 2 - 1 = 6, but "40 12 3" needs 7. The loop then writes past the end of the array. So a frame with an odd trailing nibble, which probably reaches SpacedBytes with its spaces removed, fails instead of falling back to the spaced-bytes display. I will treat an odd last character as its own pair and size the array as bytes.Length + (bytes.Length - 1) / 2. That gives 8 for six characters and 7 for five, and the loop stays unchanged. I will update the comment with both examples.

The test runs a Lua script through RunScript. The script imports SelveDor and calls SetMessageType(nil, 'Script', '40 12 3'), so the frame goes through the real no-decoder path. It then prints m.Data. The test asserts the trimmed output is exactly "40 12 3", which pins both the array size and the kept final digit.